Several editor problems need fixing. A level whose base exists both directly in the bases folder and in a subfolder of it loads the wrong copy of the base. F5 in the room builder throws an exception. The Listen button can try to play a sound before its file has loaded. Turning an object continuously with a modifier key held and T pressed neither reliably turns it nor marks the level unsaved. In test view, a sound with no download path restarts every frame while the player is near. Each of these should behave correctly and be covered by a test.

Start with base loading. When the editor resolves a level's base, it looks in the subfolders of the bases folder. In that loop, `files = subDir.GetFiles(name)` runs for every subfolder, so a later subfolder that lacks the file wipes out an earlier match. After that, `Load(info.Name, true, false)` drops whatever folder was found and reads the copy that sits directly in the bases folder. To pin this down, the test uses subfolders a, b and c with the base only in b, plus a top-level copy whose room is named differently. The loop needs to stop at the first match. Load then needs the path relative to `levelBasePath`, which I can take from `info.FullName` minus the full bases path. Giving Load an absolute path instead would break its convention of prefixing the folder. The test asserts that exactly one object tagged base exists and that it is named after the subfolder's room.

The F5 handler in SaveLevel calls `FindObjectOfType<UI_levEditor>().SaveCurrentRoom()` without checking the lookup. The room builder has no level editor, so this throws. A null check that skips saving there is enough. The test opens New and presses F5, then checks that the output contains no "exception:".

Both audio problems come from treating a WWW as ready before `isDone` is true. The Listen button sets `audio.clip = aClip.audioClip` and plays at once. I'll move that into a coroutine that yields until the download finishes and then plays. Because playback may now begin a frame later, the existing listen test needs a short wait after the click before it checks `isPlaying`. MusicScript's Update likewise attaches the clip whenever `m_get` exists, so it should also require `m_get.isDone`. Separately, the playback lock (`counter = 1`) is only set when `once` is false. With no path, `once` never changes, so "AUDIO STARTED" logs every frame the player is in range. The lock should also apply when `m_get` is null. The test-view test should then require exactly one such log line instead of just containing one.

For rotation, RotateObject sits inside the same block as the speed-multiplier handling. That block is probably skipped when a modifier key is held, so holding Shift with T never reaches the rotation code. I'll call it under its own `!isTextBoxSelected` check. The continuous branch also rotates the object without setting `renewObjInfo` or calling `UI.ToggleLevelSaved(false)`, so the info panel and the unsaved marker stay stale. The test selects the chair, presses LeftShift+T, and expects a non-identity rotation plus the title "flat*".

A few related fixes go in alongside. In RoomLoad, the first ReadLine and the base loading move inside the `using` block, so the reader is disposed even if they fail. Its `Add` calls into the CB and level-object dictionaries become indexer assignments, which stops a repeated name from throwing. Deleting an object should also remove its entries from `dictObjColorsCB` and `dictObjPositionsCB`, matching how the original position, rotation and scale are already cleared.